When a mapping has a StartRow above 1, the importer drops the leading rows twice, so data rows are lost. The reader already leaves out the rows before StartRow, and DoImport then skips StartRow − 1 more. StartRow should mean exactly what it says. Separately, opening some files fails because the legacy code-page encodings the Excel reader depends on are not available. Both files should import correctly.

DoImport calls Read(fileName, mapping) to get a DataTable. It then enumerates dataTable.AsEnumerable().Skip(mapping.StartRow - 1). The existing comment admits that the reader has already filtered out rows before StartRow, so with StartRow 3 two more real data rows vanish. I considered keeping the Skip and removing the filtering inside the reader instead. But the reader is the natural place to honour StartRow, and other callers of Read probably rely on it already, so I drop the Skip in DoImport and yield every row of the table. I also rewrite the summary comment to say the reader has already left out the earlier rows. StartRow 1 behaves the same as before, because Skip(0) did nothing.

For the encoding failure, ExcelDataReader needs code pages such as 1252 that .NET Core does not ship by default. I register CodePagesEncodingProvider.Instance in GetReader, before either the CSV or the Excel reader is created. Registering more than once should be harmless, but it is worth checking. The registration also needs the System.Text using.

A test should import a sheet with StartRow 3 and assert that the first mapped row is the third sheet row. It should also open a legacy-encoded file without an exception.